Offline sign-in can grant roles the user no longer has. If the last online sign-in returns no roles, the stored role file keeps an older list, and offline sessions load those stale roles. Offline sign-in should reflect exactly the roles from the last online sign-in, including none.

After a successful online sign-in, the code saves the offline token with a fresh `AcquiredTime`, which resets the 24-hour offline window. It then writes the comma-joined `loginResult.Roles` through `SaveRoleEncrypted`, but only when `Roles.Any()` is true. The comment calls this deliberate: with no roles, the old file survives so an older list can still be loaded offline. The effect is that someone whose roles were all revoked gets a renewed offline token and still receives the revoked roles offline. I want the role file to always match the latest online result.

Deleting the file would also clear it. But the offline load path probably reads the file and may treat a missing one differently from an empty one, so I would rather keep the existing write path and add an else branch that saves `string.Empty`. I also update the comment. I still need to check that the offline reader turns an empty decrypted payload into an empty role list and not a single blank role. `Split(',')` on an empty string yields one empty element unless blanks are filtered. A test should sign in online with roles, then sign in with none, then sign in offline and assert the role list is empty.